The layer-visibility toggle in PlanlamaTab reaches its "hide route" menu item through a getter call, GetHideRouteMenuItem(). Other forms use the same indirection for their controls. These calls should go, and the code should refer to the menu item directly. That makes it read like ordinary designer-backed form code, and the toggle must behave exactly as it does now.

ToggleLayerVisibility checks whether the hide-route menu item is checked. If it is, the handler unchecks it and sets the Kesisimler layer in DocumentHost.ActiveDoc1.Layers.LayerDictionary to visible, provided that key exists. Otherwise it checks the item and hides the layer. The handler reads and writes the item only through GetHideRouteMenuItem(). The same getter indirection appears in DirekProperty and PlanlamaMetraj, and those forms are moving to direct control references such as GroupMuf, ComboTrafoGerilim and ButtonEkle. So I am doing the same here and using HideRouteMenuItem in all three places.

I am not keeping the getter as a thin alias, because that would leave two ways to reach one control. The member name has to match what the form's designer part declares, so that still needs a look. Once nothing else calls GetHideRouteMenuItem, it can probably be removed. Behaviour should not change. A test should toggle twice and confirm that Checked and the Kesisimler layer's IsVisible flip together. It should also confirm that nothing fails when the Kesisimler key is missing.